Several test classes each carry their own private copy of the same two helpers: one builds a unique temporary file name, and one raises a control's event through reflection the way a mouse would. The copies differ slightly. The helpers should live in one shared place, so the tests stay consistent and new tests can reuse them.

Today ViewTests has a private Löse that invokes a control's protected "On" method via reflection, plus a NeueDatei fixed to ".txt". DetailTests has a separate Klick that looks up OnClick on the control's runtime type. FileTests has Neu(endung), and LanguageTests and EditTests build the temp path inline. That is the same logic in five shapes. I'll put both helpers in the Ui module, which the tests already call for Run, Start, Antworten and Warten. NeueDatei will take the extension as a parameter so ".png" and ".csv" work too, and Löse will take the event name.

Klick resolves OnClick on c.GetType(), while Löse resolves it on GetType(Control). Invoking the base method through reflection still dispatches virtually, so overrides probably still run. Each caller needs its own helper call swapped for the Ui one, and the Imports of System.Reflection come out of those test classes. The Ui module needs System.Reflection and System.IO imported, which still needs a look. The existing assertions are the check: Detail's calendar toggling, the picture box click, and the hover colours must behave as before.